The static `Mono` accessor in `Cmds1` creates a persistent "CmdStaticObject" and adds a plain `MonoBehaviour` component to it. Unity does not allow adding the base class, so no usable component comes back and anything that starts coroutines through `Mono` fails. It should return a working component.

Right now, the first time `Mono` is read, it builds a GameObject, marks it with `DontDestroyOnLoad`, and calls `AddComponent<MonoBehaviour>()`. `MonoBehaviour` is the abstract-like base that Unity refuses to attach directly, so the call gives back no usable component. `_mono` then holds nothing usable, and every caller that runs coroutines through this host probably breaks, including the network command code. The fix is to attach a concrete subclass. A private, empty nested class inside `Cmds1` is enough because it only exists to host coroutines, and keeping it nested stops other code from reaching for it.

The lazy creation and the null check stay as they are, and the comment changes to say that a subclass is attached. One thing still needs a look: Unity normally wants each MonoBehaviour in its own file with a matching name. For a component added at runtime through `AddComponent`, a nested type should work, but I'll confirm it in the editor. A test should check that `Mono` is non-null and that `StartCoroutine` on it actually runs.